In the Quebec family-supplement calculation, the local flag that decides whether the credit may be claimed has a garbled name, `claullowed`. It gates Line57, Line88 and Line89. The name obscures what the flag means, and anyone auditing the eligibility rules has to guess at it. The goal is a readable, accurate name for this flag, with no change to any computed amount or to how the claim checkboxes behave. This is part of a wider clean-up of unclear local names across the tax engine, and it matters because these lines feed filed returns.

This method builds one boolean from several checks. The user must be 18 or over, or under 18 and married (`isQcMarried`). They must not have claimed the disability item (`claimedDisabiity`), and they must be a Quebec resident on December 31. The result is stored in `claullowed`. Several branches then overwrite it. When the entry column is ClaimNot and that box is checked, it becomes false and ClaimIt is reset. When any GTA slot line is non-zero, it becomes false. When ClaimIt is checked outside loading and the entry column is not ClaimNot, it becomes true and ClaimNot is cleared. In the final conflict branch it becomes false with notifications toggled. After that, the flag selects between the real value and 0 for Line57 (from the larger RL5 "LineV"), for both Line89 assignments (from Line87_1_2 or Line87_2_2), and for Line88 (from Line60).

Nothing is computed wrongly. The problem is only the name. `claullowed` reads like a typo of "claim allowed", and it hides that the variable is the single eligibility gate for three output lines. I'm renaming it to `claimAllowed`. I considered a larger tidy-up, such as pulling the eligibility expression into a helper, fixing the `claimedDisabiity` spelling, or replacing the non-short-circuit `&` that the comment points out. I'm leaving all of those alone. The `&` on two bools gives the same result. `claimedDisabiity` may be used elsewhere, so renaming it would need a project-wide look. Mixing behavioural rewrites into a naming pass would make review harder. The rename stays local to this method: every assignment and every read of the old name changes, and no other identifier is touched.

The main risk is missing an occurrence. C# would reject a leftover `claullowed` as an undeclared name, so the compiler catches that. It would catch a clash with another local in this method but not a case where the new name shadowed a member, so I'll check that `claimAllowed` isn't already declared as a member. The sibling renames in other engine files (`t4Line16`, `nenf`, `fs10Line12`, `rlSeq`, `t5007Seq`, `fedFieldName`, `rc381Row`) follow the same rule: the local changes name, and the logic stays put.

Tests should show that behaviour is unchanged. For a resident adult with no GTA slot amounts, Line57, Line88 and Line89 should carry their source values. Each of these cases should zero all three lines: a minor who is not married, a non-resident on December 31, a non-zero Line20_1 or Line20_2, and ClaimNot checked as the entry column. Checking ClaimIt outside loading should still clear ClaimNot and allow the claim.